The project-suggestion region in the New C# dialog is misleading. It says the suggested utils project is named "<Category>Utils" and that the outputs go in the order projects, name, folder, category, docName. But the value actually used is probably the document name, so whoever edits the consumer that reads these outputs by index can easily cast or label the wrong slot. Please make the local names and comments describe what really flows through: the utils name comes from the document name, and the output order is stated correctly. What users see should not change.

Today the region calls CsharpFolderAndCategory with out parameters bound as folder, category, docName. It strips spaces from the second value, appends utilsSuffix, and passes that to GetProjects. It prefers that utils name when it is in the list, and otherwise falls back to the first project or "". It then packs projects, projectName, folder and the second and third values into a spread that __Create__ reads by index 0 to 4. My understanding is that the second out parameter of CsharpFolderAndCategory is the document name and the third is the category. If so, the locals are mislabelled, and so are the comments, the "<Category>Utils" wording and the stated output order. I still need to check the declaration to confirm this before renaming anything.

Out arguments bind by position, not by name. So the fix is to rename the locals to match the declaration: folder, docName, category. trimmedCategory becomes trimmedDocName, and the comments follow. The transformation keeps using the second value, and the spread keeps its positional order: index 3 is still that second value and index 4 the third. Only the label on the order changes, to projects, name, folder, docName, category. I could reorder the spread so that category sits at index 3, but that would mean changing __Create__'s casts at the same time. It would also change behaviour for no gain. The goal here is that the code reads truthfully, not that the data moves.

The edge cases stay as they are. A document name with internal spaces, such as "My Lib", still becomes "MyLibUtils". Tabs and other whitespace are still left alone, because Replace only targets the space string. When the list has no projects, projectName still ends up as "", which IsCreateEnabled treats as missing. The region still re-runs whenever ActiveCanvasStream pushes a new id.

Outside this region, __Create__ reads indices 3 and 4. Its local names or comments probably say category and docName in that order, and those should be checked and aligned with the corrected order. A useful test uses a canvas whose document name and category differ. It should check that the suggested project is "<DocumentNameWithoutSpaces>Utils" when that project exists, and that index 3 holds the document name and index 4 the category. That way a future swap in either place fails loudly instead of silently producing wrong names.